When I add a diameter dimension without overriding its text, the label comes out wrong. It shows an internal class name where the diameter sign belongs. The default label should be the diameter sign, followed by the measured value in the dimension's own number format, as drafters expect.

Right now GetMeasurementLabel on the diameter dimension returns the string "AcDbRadialDimension", which looks like an internal type name. So when no text override is given, that string ends up where the prefix symbol should be. The fix is to return the diameter sign, U+00D8, instead. Most likely this label is what gets placed in front of the formatted measurement when the default text is built, but I should confirm how the text assembly uses it. Changing only the label keeps the rest of the number formatting as it is. I'd rather not special-case the text-building path for diameters.

For the test, I create a diameter dimension from (0,0,0) to (5,0,0) with an empty text. I check that Measurement is 10, then that Text.Text equals the sign followed by FormatMeasurement(10). Comparing against FormatMeasurement avoids hard-coding the number format. I also set Precision to 0 so the layout doesn't reach for the hidden decimal format resource, string 19324.